A fish that spawns or ends up with an obstacle closer than its clearance margin can get stuck for good. It should never plan a move backwards or past its own position, and once the obstacles around it are gone it should start swimming again rather than stay frozen in place.

When a fish picks a new direction, it casts a ray forward up to _travelRange. On a hit, it sets the range to the hit distance minus 0.2 so it stops short of the obstacle. If the hit is nearer than 0.2, that range goes negative. Then _targetPoint = _startPoint + direction * _travelRange lands behind the fish, opposite the direction it chose. The movement and arrival logic probably assumes a non-negative range, and that is likely why the fish never recovers, though I still need to check how the target is consumed. Clamping with Mathf.Max(..., 0f) keeps the range at zero in that case. The fish then treats the move as already done and picks again. Dropping the 0.2 margin would let fish touch walls, and skipping the move on a short hit would need a separate code path, so clamping is the smallest fix.

The test places a fish far from everything else. It surrounds the fish horizontally with four unit BoxColliders centred 0.6 away, so each face is 0.1 from the fish, inside the margin. It waits, destroys the walls, waits again, and asserts the fish has left its spawn position.